Setting a feedback-for-choose callback on the Navisworks import params from .NET can crash or misbehave later. The native side calls back through a delegate that the garbage collector may already have collected. The params object should keep the callback alive for as long as it is in use.

Today setFeedbackForChooseCallback wraps the user's callback in pCallback_native. It takes a function pointer with Marshal.GetFunctionPointerForDelegate, or IntPtr.Zero when the callback is null, and hands that pointer to native code through OdTvNwImportParams_setFeedbackForChooseCallback. After the call, nothing managed holds pCallback_native, so the GC is free to collect it while native code still has the thunk. When the import later invokes the callback, it jumps into freed memory. The fix is to store the native delegate in a private field of type TV_Globals.OdTvFeedbackForChooseCallbackDelegateNative on the params object, so it lives as long as the object does.

I prefer a field to GC.KeepAlive, which only protects until the end of the method. I also prefer it to a GCHandle, which would need explicit freeing. Assigning the field on every call also replaces the old delegate. In the null case pCallback_native is presumably null, which releases the reference while the native pointer is zero. A test should set a callback, force GC.Collect, run an import that triggers the choose feedback, and check that the callback fires without crashing.